The company profile screens in the Directory community area have no way to show several kinds of data the services already return. A profile's ratings (the company rating and its business indicators) are dropped when the profile is mapped to its model. The lists of recommendations, possible companies to ask for a recommendation, news, feedbacks, certifications and news types are not mapped either. News rows also lack the attached file name and the content. The Tendering area cannot map associated procedures by company group code. These values should reach the view models intact, including the paging "has more" flag, so the screens can show them.

Today the profile-level Transform copies ExpertiseInfo, SelectedFiscalYearId and ViewsCounter from the data contract to the model, and ignores Ratings. Further down, the class only maps the directory search options list, which wraps each DirectorySearchOptionsDataContract directly in a value node. The service side already delivers recommendation, news, feedback, certification and news-type data. On the MVC side nothing turns it into models, so the company profile pages have nothing to bind to.

For ratings I need a small model that holds four values: CompanyRating as a double, BusinessIndicatorsEnabled as a boolean, and LatestSubmittedProposal and LatestAward as latest-time-period nodes. I also need a Transform from the ratings contract to that model. In the profile transform I only touch Ratings when source.Ratings is not null. I pass the existing target.Ratings.Value so a model that is already there gets updated in place, and a new one is created when it is missing. The parent profile model probably needs a Ratings node of that type added, and I still need to check that.

For each query result set I follow one two-step pattern. The first step is a per-item Transform that creates the model if the target is null, returns early if the source is null, and copies each field by name. The second is a list Transform over CustomListDataContract that adds one ModelValueNode per item, built from Transform(null, item), and copies HasMoreEntities into HasMoreChildNodes so paging still works. The search-options approach of passing the contract straight into the value node fits simple option lists. That is why I use it unchanged for CompanyNewsTypeDataContract. The result-set models are trees of child value nodes, though, so they need explicit field mapping. NewsModel and CertificationModel get the same treatment, including Id, VersionNumber and ProfileId. In the Tendering area, GetAssociatedProceduresByCompanyGroupCodeQueryResultSet gets the same pair of transforms, mapping Reference, Description, Buyer, Type and ContractNoticeUniqueIdentifier.

Mapping AttachedFileName and Content for company news only works if GetCompanyNewsQueryResultSetModel has those nodes. So I add two string value nodes there, registered in the constructor the same way as the existing AttachedFileKey and Title. The generated company profile controllers also need a look. The news grid's title text probably needs a cast to IValueWrapper<string> so the conditional expression has a single type. The sentence-value pairs there move to StringHelper.Tuple, and the comments around them say an empty key is used and a missing value becomes an empty string.

Edge cases to note. A null list leaves the target node as it was and adds no children. A null entry inside a list still produces a child node, holding an empty model, because Transform(null, null) returns a fresh model. I keep that rather than silently dropping rows, since dropping them would change row counts. A null Ratings on the source keeps whatever ratings the target already holds instead of clearing them.

Tests should pin down several things. Every field lands in the matching node for each result-set type, including the two new news fields. HasMoreChildNodes follows HasMoreEntities for both true and false. A null list source returns a non-null, empty node. A null Ratings leaves an existing ratings model untouched. A non-null Ratings on a target with no ratings model yields a new model with all four values set.